Under Mono, starting an edit in a numeric grid cell by typing a digit loses that digit, or leaves the text and caret different from what the start key prepared. On "0,xx" values, a digit typed before the separator also misplaces the caret. Editing should behave as it does on .NET.

In KeyDown, when _mustSuppressFirstKey is set, the key is marked Handled and SuppressKeyPress is also set, and then the flag is cleared. On .NET, SuppressKeyPress only drops characters queued to this box. The grid forwards the start key's character afterwards, so that character still arrives. Mono drops the next character no matter where it comes from, so the forwarded digit disappears. I'll stop setting SuppressKeyPress and keep only Handled.

The editing control has a second Mono difference. Mono sets the value again after PrepareEditingControlForEdit, and that resets the prepared text and caret. I'll handle that by ignoring the first value set after preparation, and clearing that state on the next key down.

The caret logic has its own problem. In the Case ct_leng branch, the caret always moves to cpos + 1. But when the digit is typed at cpos equal to testoIntero.Length, it replaces the leading zero of "0,xx", and then the caret should stay at cpos, before the separator.

Tests should cover these cases:
- Typing a digit to start editing keeps that digit under Mono.
- The keystroke that carried the flag is still treated as handled.
- Typing over the "0" of "0,xx" leaves the caret before the separator.
- Other length cases still place the caret at cpos + 1.